Particle sizes in the model scaler grow faster whenever more than one camera renders the object, because the growth step runs once per rendering camera. Growth should happen once per frame regardless of camera count, so scaling speed matches scaleSpeed.y consistently.

OnWillRenderObject is invoked by Unity once for every camera that is about to render the object. After the isScaleStart check and InitIfNeed, it loops over the particles and adds scaleSpeed.y * Time.deltaTime to each size. With two cameras (say a main view plus a minimap or reflection camera) the growth doubles, and the existing comment even admits the per-camera behaviour. Moving the work into Update would be the other obvious route, but the method probably relies on the particle buffer being fetched near render time, and nearby code likely assumes this hook, so I keep it and guard it with a frame stamp instead.

I store the last processed Time.frameCount in a field initialised to -1, return early when it equals the current frame, and otherwise record it before scaling. Initialising to -1 means frame 0 still runs. The comment needs rewriting to describe once-per-frame growth. A test should render with multiple cameras and check that size grows by exactly scaleSpeed.y * deltaTime per frame.